On the traditional food counter, the fourth order never shows its callout: after the fourth item the counter resets too early, so the callout code never sees that the fourth item was reached. The fourth customer should get the callout like the others, and the next order should still start again at item 1.

Right now, in the item_num == 4 branch of the method, item_num goes back to 0 straight away, before the items are hidden. The coroutine that runs the callouts checks item_num afterwards. By the time it reaches its item_num == 4 branch, the value is already 0. So iTween.ScaleTo never runs on callout[3], and the later SetActive(false) on it never runs either. The fourth step loses its callout, while steps 1 to 3 behave normally.

I'll leave the method branch as it is, except that it will no longer reset. The reset moves into the coroutine's item_num == 4 branch, where the value is actually read. It sits just before the scale and the 4-second wait, so item_num is already 0 during that wait and the next increment lands on 1. This matches the stated intent of wrapping only after the value is read.

One edge case: the counter only wraps if the coroutine really reaches that branch. I still need to check that it is always started after the fourth item and is not stopped first.

A test should check three things: after the fourth call, callout[3] scales to 1; after about 4 seconds, callout[3] is inactive; a fifth call shows item 1 again.